The Client.Service classes have leftover local names that describe something else. Examples are rideFixUrl for the server-time status path, androiduser for query parameters, and getFileTask for an awaited file. There are also temporary task variables that are awaited right away. These should be cleaned up so the code reads honestly and is easier to maintain. Behaviour must not change.

In the server-status check, the relative path "MOOC/Status/ServerTime" is built into a variable called rideFixUrl and then resolved against the MoocWebApiHostIpPort base. The name has nothing to do with what it holds, so I'm renaming it statusPath. The format string and the Uri resolution stay exactly the same. In GetToken, a Task<IAuthorizationState> local is created with Task.Factory.StartNew and awaited on the very next line. Awaiting the StartNew call directly is equivalent. The token exchange still runs off the calling thread, and exceptions still come out of the await in the same way.

I could have removed the StartNew wrapper entirely. I'm keeping it because ExchangeUserCredentialForToken is synchronous and would otherwise block the caller. Other Client.Service files have the same leftovers: androiduser in the attachment web API calls, getFileTask and getCloudInfoTask in the upload flow, and createUserresponse. They get the same treatment. Since nothing observable changes, I don't need a new test. The existing status and login paths should simply keep passing, and a compile check confirms the renames.